The Rinstrum scale view model no longer matches the shared view-model pieces it is built on. It should take part in the same disposal pattern as the other view models. It should also read the bytes the serial device hands it under the handler's current shape. The total-weight box should show the same "good reading" state that the other measurement boxes now use, so the scale behaves like the rest of the screen.

The class currently derives from the plain PropertyChangedBase in the ViewModel namespace. It parses the serial payload through a tuple element called RawBytes. When a value is parsed it sets the weight box to BoxState.Normal; with no value it sets Disabled and the text "----". The other view models are moving to the nested DisposableBase.PropertyChangedBase, and the grade box now uses BoxState.OK for its success case. I rebase this class onto DisposableBase.PropertyChangedBase rather than bolting IDisposable on by hand, so it gets the shared disposal path. The nested base is gaining static BeginInvokeOnUI, BeginInvokeIfRequired and InvokeIfRequired forwarders to the ViewModel version, so any UI-dispatch calls here should still resolve. I still need to confirm that.

The serial read handler's tuple element is now named data, so TryParseRinstrum must receive t.data. I should check the handler's declared type to be sure the bytes are the same. For the box, a parsed value maps to OK and a missing value keeps Disabled with "----". A test should pin down both branches of OnLastValueParsedChanged and confirm that bytes passed through the handler reach the parser.